When a menu button opens a panel with several pages, the panel does not reliably start on its first page. Opening Help should show the Description page right away. Start should land on the chapters page. The shop's third tab should start on its first clothes page. Today the first screen of a freshly opened panel can be empty or stale. On the missions page, the back button's caption should also read "Back". Players should always see a sensible first page, and the menu tests should check for it.

The scene builder wires helpButton and startButton only to the menu's panel switchers, showHelp and the start handler. Nothing picks a page inside the panel. buildChapterSelect deactivates missionsPage by hand and nothing else, and buildHelp wires the tabs without choosing a page. So what a player sees on opening depends on build-time defaults or leftover state. For example, someone who last viewed Contacts could come back to Contacts. I also suspect the caption on a page left inactive is never resolved, which would explain the missing "Back" on the missions page. That needs a check when I run it.

Rather than making the menu script know about every page component, I'll have buildChapterSelect and buildHelp return their SelectChapter and Help objects. I'll attach a second onClick listener to the opening button that calls showChaptersPage or show. For the shop, tab 2 gets an extra listener that calls shopClotches.showPage(0). The SetActive(false) on missionsPage then becomes redundant, because showChaptersPage handles it. Listeners on one button run in the order they were added, so the panel switch comes first and the page choice follows.

In the help test, I'll add a show straight after clicking HelpButton. That gives nine screens before the main menu, which moves from screen 8 to 9. Screen 3 must show about_description_text, and the per-tab screens shift by one, hence help[Math.Max(i - 4, 0)]. The mission-list test should also assert "select_mission_back_caption_key: Back" on the missions screen.